The main window's lane-building code casts every renderer it pulls from the lane-type-to-renderer dictionary to `LaneBuildingRenderer`, even though the lookup already yields that type. The clutter should go, as part of a wider cleanup of redundant code, with behaviour unchanged.

Right now the constructor seeds `currentLaneBuildingRenderer` from `laneTypeToRenderer[previousLaneType]` through an explicit cast. When the lane type changes, the handler casts the new renderer the same way before calling `TransferPoints(currentLaneBuildingRenderer)`. Both casts add nothing if the dictionary's value type is already `LaneBuildingRenderer`. I still need to confirm that declaration: if it holds a base renderer type, I have to narrow it to `LaneBuildingRenderer` or the code won't compile. I'm dropping the casts rather than switching to `as`, because `as` would turn a wrong entry into a silent null.

The comment about `previousLaneType` stays true. The lookup of the enum's default key still throws if no renderer is registered for it, so the dictionary still needs that entry. A test should check two things. First, building the window with the default lane type still gives a working renderer. Second, changing `CurrentLaneType` still moves the points into the newly selected renderer.